Two things a peer does in a round are not pinned down by the play tests. When a peer builds a chest, that chest should hold no loot, so tapping it on the master opens the chest view with every cell empty. When a peer's state reports arrows it shot into blocks, the master should show those arrows exactly where they hit, including non-integer positions such as 21.5. Without checks for both, a break in block sync or in reading the arrow data could go unnoticed and show players phantom loot or misplaced arrows.

The helper that sends a peer's state joins a fixed list of fields with tabs, in the order of PlayerBase.parameter. It fills the field after drops and the one after that with empty strings, then hits, and it has no way to pass arrows. I believe the second of those two blank fields is the arrows field, but I still need to check that against the parser in PlayerBase before I rely on it. My plan is to add an optional arrows argument that defaults to empty, so existing callers send the same state as today. That is a smaller change than making the field list generic.

For the arrows, each one is encoded as ten comma-separated numbers: a position, a direction and a rotation quaternion. I'll send two arrows so the test catches an off-by-one in the stride. The second arrow sits at x 21.5, so a decimal point has to survive parsing; other tests deal with locale separators, so this matters. After a few frames I look up the remote player by the peer's ID and compare shootedArrows positions in order. The LINQ Select requires System.Linq in the test file, which I still need to confirm.

For the chest, I continue the existing block test. The peer sends MsgAddBlock through the blocks network manager with id 54 at 7, 6, 11, one past the spot the test has just checked. The test then taps, asserts that m_ChestView is active, and asserts that every chestItemObj cell has a null info. The edge case is a chest that has no loot entry at all; it should open empty rather than fail or show stale contents. Whether Tap actually reaches that block from the player's position is probably true given the earlier steps, but I should verify it.